Auto-search can start before the form's window handle exists, so finder reports are not marshalled back to the UI thread correctly. Separately, ports where no modules were initialized have their UCPort removed from the panel but never disposed, which leaks controls and handles. Both need fixing.

The auto-search path calls the search handlers directly, depending on settings.AutoSearchType. Finder reports come back through marshalling onto the form, and that needs a window handle. If the scan starts before the handle is created, for example when triggered during construction or before the form is shown, marshalling fails or misbehaves. Checking IsHandleCreated and calling CreateHandle before the switch ensures a handle exists. I prefer this to deferring the scan to Shown, because it keeps the existing call site and timing. I should confirm that the reporting path really uses Invoke or BeginInvoke on this form.

In the report handler, an uninitialized port has its control removed with Controls.RemoveByKey(msg). Removing a control does not dispose it, so each such UCPort stays alive along with its handle. I look the control up by key first, remove it, then dispose it. I use a null-conditional call because the key may not be present. A test should check that such a port's UCPort ends up disposed, and that a scan started before the form is shown still delivers its reports.